The handlers that refresh the execution-history grid's row count (the error-count display and the execution-count click, changed and refresh handlers) all get the count by calling the LINQ `Count()` extension. The history list already knows its size. These handlers fire often, so they should read the size directly rather than go through an enumerable call. Behaviour must stay the same.

Four handlers (`ShowErrorCount`, `OnExecutionCountClick`, `OnExecutionCountChanged` and `OnExecutionCountRefresh`) pass `AppStatus.ExecutionHistoryList.Count()` to `HelperUtils.SetGridRowCount` for `egv_ExecutionHistory`. The list probably is a `List<T>` or another `ICollection<T>`, which exposes a `Count` property. LINQ's `Count()` usually short-circuits to that property for collections, but only after a type check. The call also obscures that this is a cheap read, and analyzers tend to flag it. Using the property states the intent and removes the extension call. I'm changing all four sites together so they stay consistent.

The value passed to `SetGridRowCount` is the same either way, so there is nothing to adjust downstream. I still need to confirm that `ExecutionHistoryList` really is a collection type that exposes `Count`. If it is only an `IEnumerable<T>`, the property access won't compile, and that would be the signal to look at its declaration. The same applies if it is a custom type whose `Count` means something other than the element count. The `System.Linq` using may still be needed elsewhere, so I'll leave it alone. A test only needs to check that after a refresh the grid's row count equals the number of entries in the history list, including when the list is empty.